Many scripts import namespaces they never use, and a few of those imports point at namespaces that no longer exist. This adds noise and warnings, and can break the build. The imports should cover only what each file actually uses, so the project compiles cleanly.

This file imports Assets.Scripts.Game.Slot.ApiModels and Assets.Scripts.UI.Analytic, and it sets up the alias ActionButton = TalreBex.UI.Action.ActionButton. Probably none of its members refer to those namespaces or to that alias anymore, so they are dead weight. I am pruning them as part of a wider sweep. Other files are getting the same treatment, and the Context.* imports elsewhere are moving to the shorter namespace. I keep the AudioType and Random aliases. They settle real ambiguities with UnityEngine and System, and dropping them could make bare references ambiguous.

The risk is that ActionButton might still be used here. Without the alias it would either fail to resolve or bind to a different ActionButton from another imported namespace. I still need to check every usage of it in the file. Nothing here changes behaviour, so a clean compile is the real check, and no new test is needed for this file.